When sources are pushed in a nested way, the table name in use is the first one pushed, not the most recent, so queries and CreateTable hit the wrong table until every push is undone. Also, after an update is saved, the record's stored key stays stale. Both should follow the latest state.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. The doc comment even says the first pushed name wins while ResetSource removes the latest. That mismatch is the bug. Nested SetSource calls leave every query and CreateTable pointed at the outermost table, and popping the inner one changes nothing. Making the list behave as a stack fixes it. I should read the last element (Count - 1), so the name that wins is the same one ResetSource removes. I'll rewrite the comment to say so. A single push and an empty list behave as before, since the fallback to the fixed table name stays.

In the update path, the UPDATE statement's WHERE clause uses the @KeyRok, @KeySyGrRoMaj and @KeySyRoMaj parameters. Those hold the identity captured earlier. After a successful Execute, the key columns may have changed, so I'll call UpdateIdentity so the next save targets the row's new key. That sits inside the changed branch only, so when nothing changed it isn't called.

Tests should cover two things. Push A then B: the active name is B, and after a reset it is A. Then update a key field twice in a row and check that both saves hit the row.